MenuJuego no longer builds because it still refers to the old enum types for panel orientation and language. Those references need to match the project's current types so the game compiles again. Portrait save-me sprites and non-English translation of the walls-reached text must keep working.

MenuJuego makes two decisions from enums. When `MenuOpciones.tipoPanel` is the portrait value, it picks the portrait save-me sprite set. When the dictionary's `idioma` is not English, it looks up "You reached" and "wallss" through `Traductor`. Both checks still name `MenuOpciones.TipoPlataforma.portrait` and `PlayerController.Idioma.ingles`. The orientation enum now seems to be `MenuOpciones.OrientacionPanel` with `PanelPortrait`, and the language enum seems to live on `Diccionario` as `Idioma.Ingles`. The references go stale and the class fails to compile. MenuPrincipal has the same kind of drift with the `PanelLogin` user field.

I only retarget the two comparisons and keep their meaning. I don't add a cast or an integer comparison, because `tipoPanel` is also used as an array index and a rename should not change how values map. I also need to check any other scripts that still use the old enum names. A test should confirm two things: portrait orientation still selects `spritesSaveMePortrait`, and only a non-English language goes through `Traductor` for both strings.